The guide test only checks that the air support fires during the tutorial, not that it uses up a charge. The campaign test pins that charge by setting the support count up first. Air support use should be pinned where the guide naturally hands it over, with no seeded count.

Right now the campaign test forces props[1].count to 1 before the level. It clicks Button_Support and then asserts the count drops to 0. That is staged setup standing in for a real path. The guide test already reaches Button_Support through the tutorial finger, but after the click it only asserts GameConst.isInvincible and that the wave label restarts. So a regression where the support stopped costing a charge would go unnoticed there.

I'll read the count through EquipmentManager.GetProp(PropIndex.Support) just before the click. After the wait I'll assert that it is exactly one less. This compares against the count before the click, not an absolute value, so it does not depend on how many supports the guide grants. Then the seeding and the support step come out of the campaign test, leaving only the gem-costing grenade there. While in that test, I'm moving the HP-rose assertion so it sits right after key B, the medkit, rather than after key C.